When a tap's ray passes through several overlapping animals, all of them are selected in turn and whichever one comes last in the hit list wins. That is often not the animal the player sees in front. A tap should select only the nearest animal under the touch.

The tap handler casts a ray from the touch position with Physics.RaycastAll out to 500 units. It then walks every hit, resolving each to a GameObject through GameObjectUtils.gameObjectFromHit, and fires the selection path, including AnimalSelectedEventHandler, for each animal it finds. RaycastAll makes no promise about the order of its results, so "last one wins" means an arbitrary animal wins. Listeners may also receive several selection events from a single tap.

I could switch to a single Physics.Raycast. But then a non-animal collider in front, such as terrain or a prop, would block the animal behind it. The loop already skips hits that are not animals. So I'll keep RaycastAll, sort the hits by distance, and break after the first animal is handled. Non-animal hits still fall through to the next hit. A test should pin down two things: with two animals stacked on the ray, only the closer one is selected, and the selection handler fires exactly once per tap.